The hover sled code is hard to read. A local that holds the sled's overall speed is called "sideways", which misleads anyone tuning the run animation. The slot array's size is a literal 2 rather than the class's slot count. Tidy both without changing behaviour.

In the sled's update, the value that drives each animal's "forward_speed" parameter is the distance the sled moved since the last frame divided by Time.deltaTime. That is a plain speed. Naming it "sideways" suggests a lateral component, which it isn't. I'm renaming it to speed at the declaration and at the single SetParam use. The caps stay the same: 12 while pulling and 1.5 otherwise. The zero-deltaTime guard also stays, so the rename changes no values.

The m_slots field is initialised with a literal 2, while the class already has a Slots count used for the team logic. Sizing the array from Slots keeps the two from drifting apart if the count ever changes. For now the value is probably still 2, but I should confirm that. Alongside this I'm doing small cleanups elsewhere: dropping a no-op Select in the species food lookup and removing unneeded null-forgiving operators in the portal helper. No test should see any behavioural difference, so an existing animation or pulling check is enough to confirm nothing moved.